The bitmap pixel extensions are hard to read and maintain because the single-channel grey pixel type, its value field and the whole-array colour conversion helpers all have meaningless names. In the 8-bit palette path, for example, nothing in the code says that an index is a grey value or what the conversion calls do. I want these types and helpers referred to by readable names from our shared imaging library, consistently across every file that uses them. Behaviour must not change: the same bitmaps must produce the same pixel arrays. The point is that the code can be reviewed and extended without guessing.

This extension class turns bitmaps into pixel arrays and back. It switches on BitsPerPixel. For 8 bits it reads pixels as `l3y<byte>`. For 24 bits it reads `s3F<byte>`, and for 32 bits `H3X<byte>`. Other depths go through a JPEG round trip. `ToBgrPixels` and `ToBgraPixels` send the result of `ToPixelArray` through `C6R.nk4` and `C6R.fk8`. The BGRA path turns 24-bit data into BGRA with `C6R.Jks` and passes 32-bit data through `C6R.fk8`. In the palette case, a `upC<l3y<byte>, H3X<byte>>` delegate reads the index from the field `KP4`, looks up the palette and forces alpha to `byte.MaxValue`. None of these names tell a reader what they hold or do.

The fix is a rename onto readable types, not a new feature. The single-channel type becomes `Luminance<T>` with a `Value` field. `C6R`'s helpers become members of `Img`: `nk4` becomes `ToRgb`, `fk8` becomes `ToRgba`, and `Jks` becomes `RgbToRgba`. All of these come from the `Galtevio` namespace, so the file needs `using Galtevio;`. I could instead put a `using` alias at the top of each file. That would only hide the problem one file at a time and would leave the old names in signatures such as the public `ToBitmap(this J19<l3y<byte>>)` and `ToConvertedBitmap` overloads. Renaming at the type itself keeps one name everywhere.

The rename has to run through every caller at the same time, or the build breaks. In this file that means `ReadPixels<Luminance<byte>>` and the `YpY.OTt` generic arguments in the palette branch. It also means the `J19<Luminance<byte>>` overloads and the `Y6L.mTd<Luminance<byte>>` wrapper built over a `Luminance<byte>[,]` cast. Elsewhere, the tile decoder in `SylaNor.Maps.Source` builds a `J19` over pinned bytes and uses `C6R.dk2`, which becomes `Img.ImageToLuminance`. The colour helpers in `Wj` need `i04` to write `gray.Value` and `UPQ` to take a `Luminance<byte>`. `o0R` fills what becomes `Hsv<byte>`, with `Hue`, `Saturation` and `Value` in place of `PPV`, `JPR` and `MPm`. The GL image class moves to `Img.ImageToRgba`, `IntPoint` and `IplImage`/`IplImageExtensions.ToIplImage`. Other callers probably exist too, and I still need to search for them.

I am deliberately leaving `s3F`, `H3X`, `ABj`, `J19`, `upC` and `YpY` alone. Renaming them as well would widen the change a lot. The casts stay as they are too, such as the `(s3F<byte>[,])` in `ToBgrPixels` and the `(H3X<byte>[,])` in the BGRA switch. I have not checked the return types of the `Img` helpers, so I should confirm the casts still compile rather than remove them.

On edge cases, the palette lambda must keep exactly its current arithmetic. The byte cast truncates the scaled float component, so 254.99 becomes 254, and every resolved pixel is forced to full alpha. The disposal order in the `Y6L.mTd` `using` block also stays the same: the wrapper is disposed only after `CopyToBitmapCore` has copied out of it. The JPEG fallback for unusual depths is untouched. The grey weights in `i04` (2, 5, 1 over 8) and the hue halving in `o0R` stay exactly as they are, with only the field names changing.

A test should check that behaviour really is preserved. For an 8-bit indexed bitmap with a known palette, including a component that scales to a fraction, the BGRA output should show the truncated value and alpha 255. A 24-bit and a 32-bit bitmap should come through the BGRA path with the same bytes as before. `ToBitmap` on a `J19<Luminance<byte>>` should still produce an indexed bitmap. The grey and HSV helpers should give the same values for white, black and a grey.